The statistics pages are meant to be built ahead of time in the background, so the first click on a menu item shows a ready page instead of building a new one. These pages are WPF controls. Built on a worker thread, they belong to the wrong thread and cannot be shown by the main window. Preloading needs to work without blocking startup.

LoadEvent takes an object argument, and judging by the `using System.Threading` it probably runs on a background thread. As it stands, it constructs UCStatisticalMain instances and their inner controls (UCHygieneMonitor and the rest) directly on that thread. It wraps each one in a MainWindowContent and adds it to Pub.MainWindowContentList. WPF controls are bound to the thread that creates them, so the menu handlers in MainWindow cannot display pages made this way. Creating them on a non-STA thread probably fails outright.

My fix is to have MainWindow pass its own Dispatcher into LoadUCControl.Start. LoadEvent then casts obj to Dispatcher and queues the entire construction body with BeginInvoke at ApplicationIdle. The pages are still built up front, but on the UI thread and only once it is idle, so the first render and the home page opened by XSZY are not delayed. I could have used Invoke or a higher priority instead, but those would block or compete with startup work.

The keys and the list additions stay exactly the same. Pub.MainWindowContentList is now only touched on the UI thread.

One edge case remains: a menu clicked before the idle work runs finds no entry. It should fall back to building the page, which I still need to confirm in MainWindow. A test should check that every preloaded entry's Dispatcher matches the main window's, and that each key is present after idle.